The editor smoke test opens several element property dialogs against a live form, but the function block, constant and function dialogs are never constructed there. If one of them cannot find its layout or throws when built against a real diagram, nothing catches it. The test should also cover those three dialogs, so that a broken dialog shows up in the test run and not on a user's screen.

Right now the test builds a rung from Library(), runs SelectAll, Copy and Paste through DoAction, and checks that there are 6 contacts and 2 function blocks. Before that it opens FormPropertiesInputVariable and checks where a control sits. The dialogs for blocks, constants and functions are never instantiated, so a layout or constructor failure in any of them goes unnoticed. I want to construct each one against the live form and dispose it straight away. A successful construction is the whole check: these dialogs probably fail while laying themselves out if something is wrong. I don't need extra asserts the way the input-variable case uses below().

To build the function dialog I need an LDFunction, and that needs a function definition from the loaded library. So I keep the Library() result in a local LoaderList and pass the same instance to Rung(). I then pick "EQ" from library.SelectMany(n => n.Functions) and hope it exists there; if it doesn't, First throws, which at least fails loudly. The block dialog takes the first LDFunctionBlock left after the paste, and the constant dialog gets a fresh Constant built from a ConstantInfo named "cnstvar".